The request validation checks throw errors with bare numbers. 115 means a missing or wrong wsVersion, and 120 means a required field is missing. These literals are repeated across every precheck method in this service and in the sibling services. A reader has to know what 115 and 120 mean, and a typo in one spot would quietly send a client the wrong code. I want each of these throws to refer to the error by name. The codes, messages and check order that clients see must not change at all, since partners depend on these exact numeric codes.

Each precheck method in this service follows the same pattern. It rejects a null WsVersion, then rejects anything other than the exact string "2.0.0". Both cases throw GeneralException with 115 and "wsVersion not found". It then walks the required fields one at a time and throws 120 with "The following field(s) are required [X]" at the first gap. Depending on the method, those fields are Id, LocalizationCountry, LocalizationLanguage and ProductId, or Id plus ChangeTimeStamp, or Id alone, or Id plus IsSellable. The logic is fine. The problem is that the meaning of each code exists only in the reader's head and in the comments.

The codebase already hints at a better shape. The GetSupportedOrderTypes handler casts a CredentialsException's enum Code to int when it builds a ServiceMessage, so error codes are meant to live in an enumeration. I'll use the shared ErrorType enumeration, with WsVersionNotFound for 115 and ParamReq for 120, cast to int at each throw. That way the GeneralException constructor keeps its int parameter and nothing downstream that reads the code changes. Another option would be to give GeneralException an overload that takes the enum. That touches the exception type and every catch site that maps Code into ServiceMessage. It is a bigger step than this cleanup needs, and the plain cast matches how the credentials path already works. Private constants per service would be another option, but they would scatter the same numbers into several places, which is exactly what I'm trying to end.

The one thing I must confirm before relying on the names is that ErrorType.WsVersionNotFound really evaluates to 115 and ErrorType.ParamReq to 120. If either value differs, this cleanup turns into a wire-visible behaviour change. Partners match on these numbers, so that would break them without any compiler warning.

The same literals appear in the sibling services, and they should change together so the convention doesn't split. The media content and media date-modified checks use version "1.1.0". The order-status style check accepts any non-empty wsVersion and requires ReferenceNumber. The invoice and voided-invoice prechecks use "1.0.0" and have per-QueryType requirements for ReferenceNumber, RequestedDate and AvailableTimeStamp. Each of those keeps its own version rule and field order; only the code expression changes. The 902 "queryType not supported" throws in the invoice checks are a different code. I'll leave them as they are for now rather than widen the scope, and I need to check whether the enumeration has a member for 902 before touching them. I'll also tidy the exception variable names in the order-types handler while I'm there, which has no effect on behaviour.

Every quirk of the validation stays exactly as it is, because none of the conditions change. "2.0" and "2.0.0" with spaces around it still fail with the same code as a missing version. Only the first missing field is reported even when several are absent. The message strings stay byte-for-byte the same.

Tests should pin the numbers, not the enum names, because the numbers are the actual contract. For this service, the cases are a null WsVersion, "2.0", and " 2.0.0 ", each expected to produce code 115 with "wsVersion not found". A valid version with a blank Id should give 120 and the [Id] message. For each method, blanking every field after Id in turn should give 120 naming that field. A request missing several fields should name only the first one in check order. A simple assertion that the two enum members cast to 115 and 120 would also catch anyone renumbering the enumeration later.